Rolling back the migration that moves KB articles from a single category to a many-to-many category link loses each article's category. After a rollback, every article should again point at a real category it belonged to, and not at a zero or default value.

The Down method currently adds KbArticles.CategoryId back as a non-nullable int. It then drops the foreign keys and indexes on the KbCategoryKbArticles join table, and the rest of the method probably drops that table. Nothing moves the category links back into the restored column. Every article therefore ends up with the column's default value, and any later foreign key from CategoryId to KbCategories would probably fail or point at nothing. I want to fill CategoryId right after the column exists, while the join table still exists, so the statement goes before the DropForeignKey calls.

An article can now be in several categories, but the old schema holds only one, so I have to pick one. A grouped subquery taking MIN(KbCategory_Id) per KbArticle_Id is deterministic and keeps the UPDATE to one row per article. A plain join would update ambiguously when an article has several links. Articles with no link keep the default. I should check whether that value fits the constraints restored later in Down. A test should roll back with articles having zero, one and several categories, and check that CategoryId matches the lowest linked category.